In the entity invoice comparator start screen, choosing an entity in the company tree clears the accounting company lookup. That clearing is handled as if the user had emptied the lookup themselves, so the fallback filter logic runs before the tree selection is recorded. The filter can briefly land in the wrong state and raise extra changes. Picking a tree entity should go straight to filtering by that entity.

When a tree entity is chosen, the handler sets AccountingCompanyLookup.SelectedItem to null and then assigns SelectedTreeItem. The existing comment already says that nulling the lookup re-enters AccountingCompanyLookup_SelectedItemChanged with no selection before SelectedTreeItem is set. In that handler, the branch guarded by AccountingCompanyLookup != null && EntityCompany != null then runs. That is the "lookup cleared or nothing checked" fallback, and it works from a SelectedTreeItem that is still stale. It probably raises RaiseFilterChange, and the tree selection handler raises it again afterward. So the filter passes through a meaningless middle state.

I could reorder things and set SelectedTreeItem first. But I can't be sure the fallback branch wouldn't still fire, or that setting the tree item doesn't itself touch the lookup. I'll use a re-entrancy flag, _isClearingAccountingCompany. I set it around the programmatic clear and reset it in a finally block, so an exception can't leave it stuck. The fallback branch is skipped while the flag is set. A real user clearing the lookup leaves the flag false, so that behavior is unchanged. A test should select a tree entity while an accounting company is selected. It should check that the fallback doesn't run and that SelectedTreeItem ends up as the chosen item. A second test should check that manually clearing the lookup still triggers the fallback.